The InvestitionsRechner class is split across several partial files, and those files refer to the case being calculated as m_fall, fall and Fall. No shared declaration backs these names, so the class does not build. The class needs one stored case that every spelling reaches, so the pieces compile together.

The partial class InvestitionsRechner sits in namespace Finanzplaner.InvestitionsRechner. Its pieces use three spellings for the current case: m_fall, fall and Fall. Callers such as FrüherBeginnViewModel construct it with a Fall, so the class has to keep that case somewhere. Renaming every use across all the partial files to one name would touch a lot of code I would rather leave alone. Instead I declare one private field, m_fall, typed as Kundenverwaltung.Fall. Next to it go a public read-only Fall property and a private read-only fall property, both returning m_fall. The PDF printer in another file takes the same alias-property approach for its own mismatched field names.

Both properties are get-only, so every write has to go through m_fall. I still need to check that no piece assigns to Fall or fall directly. I also need to confirm that the constructor really stores its argument in m_fall. The Fall property shares its name with the type Kundenverwaltung.Fall, so I write the type with its Kundenverwaltung prefix to keep the two apart. A test should construct the calculator with a case and check that Fall returns that same instance.